Three problems in the time-dilation mod need fixing, and each needs a test to keep it fixed. First, when the player shoots the revolver and then reloads, the delayed "gun ready" from the earlier shot can still fire, so the gun becomes ready too early. A reload should restart the ready delay.

Second, a float or int setting can be given a value outside its declared range. For example, setting EnemyWorldRatio to 0 should hold it at 0.01 and give a time scale of 0.01.

Third, in the ridden-rocket time rewrite, a branch that targets a rewritten time read must still land on valid code.

The player-side invoke rewrite turns Invoke calls into coroutines started by InvokePlayer. Unity's CancelInvoke knows nothing about these coroutines. When the revolver's Reload probably calls CancelInvoke to reset readiness, the coroutine queued by Shoot survives and flips gunReady about 0.2 real seconds after the reload instead of a full delay later. My fix is to record each player invoke in the same pending list the enemy invokes use. Player code's CancelInvoke calls are redirected to the cancel helpers, choosing the all-cancel or by-name version from the parameter count. The coroutine removes its own entry when its wait ends. The test shoots, runs 0.3 seconds, reloads, and asserts gunReady is again 0.5/0.95 real seconds away.

Settings registered through the float and int Register overloads receive min and max but only set Decimals in their InterfaceHints. The bounds are dropped, so EnemyWorldRatio accepts 0. I will pass min and max into the hints. The settings test sets EnemyWorldRatio to 0, steps a frame, and checks that both the entry and Time.timeScale read 0.01. Checking the entry as well proves the stored value is held at the bound, not only the effect on the time scale.

ReplaceRiddenRocketTimeReads is the one rewrite here that inserts an instruction: an ldarg_0 ahead of the call to RocketDeltaTime or RocketFixedDeltaTime. If the original Time.deltaTime call carries a label, a branch jumps past the new load and the call runs without its `this` argument. That is broken IL. The labels have to move onto the inserted ldarg_0. The unit test builds a single labelled deltaTime call and asserts two things: the opcodes come out as Ldarg_0 then Call, and the label counts are 1 then 0.